The log-manager test selects a log while pretending a log switch is in progress, so the reading of the log's text is skipped and never checked. The test should let the selection actually load the log and confirm that the content text box shows the log's text.

Right now the test writes false into the private field `is_切换日志文件` through reflection before setting `list.SelectedIndex = 0`. The comment says showing a log asks Frame's LPTControl.isUsed, which calls kernel32 `_lopen`, and that is missing under Mono, so the workaround makes the pick look like it happens while a log is being read. That leaves the path that reads and displays the log untested. Since only this test file changes, I'm assuming the `isUsed` dependency no longer blocks that path, though I still need to check that selecting a log really runs without it.

I'll drop the reflection hack and its comment, let the selection go through the normal handler, and then assert that `txt_日志内容` (read as a TextBoxBase) contains "[收到事件]". That checks that real content was loaded. The delete step and the empty-list assertion that follow stay as they are.